The die controller, and the background options code alongside it, is hard to read. Its locals carry meaningless names such as num, a, vector and vector2. Single-use temporaries clutter short methods, and there are explicit float and double casts that add nothing. Anyone fixing a bug in face detection, throwing, dragging or material selection first has to work out what each variable means. I want these methods to read clearly, with names that say what each value is. Runtime behaviour must stay exactly as it is: same faces, same forces, same limits, same material choices.

The controller works, but its bodies are hard to follow. In UpFace the detected face index is held in num, then shifted by startingFace, multiplied by faceMultiplier, and passed through TranslateFace. In Throw the force vector is a, the random orientation is vector2, and the push point is position. In OnMouseDrag the clamped target is a, and in ChangeMaterial the last valid index is num. None of these names says what the value is. Several locals exist only to be read once: the screen-corner vector in Awake, the Material variable oddly named renderer, the magnitude in CalculateUpFace, and the volume stored in time.

My plan is to rename rather than restructure. num becomes face in UpFace and lastIndex in ChangeMaterial, and BackgroundOptions.GetMaterialPos has the same pattern, so it gets the same name there. a becomes throwForce in Throw and dragPoint in OnMouseDrag. The spawn scatter vector becomes offset, the collision push becomes repelForce, and the 1% band in RoundVector becomes tolerance. The one-use temporaries get folded into the expressions that consume them. Awake uses compound assignment for the x and z widening. I am deliberately not extracting helpers or touching the logic. The existing comments already explain the rules (limits widened by 1 and 2, the (3+1)*10 = 40 example, volume at 20 units/s), and they stay accurate as long as the arithmetic is untouched.

The casts need care. The (float) casts on force, spawnRadius, repelForceStrength and correctionForceStrength, and on the screen width and height, can go because integer-to-float conversion is implicit in those multiplications and constructors. I should still confirm the fields' declared types; they are probably ints. In RoundVector the tolerance stays a double, and the comparison against Mathf.Abs(...) still promotes to double, so dropping the (double) cast does not change the result. That holds assuming zeroDegrees is a float, which I should check.

The subtle edge case is the order of Random calls in Throw. Today it draws insideUnitSphere for the force, then insideUnitSphere times 360 for eulerAngles, then a third insideUnitSphere for the push point. When I inline the orientation and the push point, they must keep that sequence: force first, then the rotation assignment, then the point drawn as the AddForceAtPosition argument. C# evaluates these in statement and argument order, so the sequence holds. In UpFace the askew correction still rotates and pushes only when CalculateUpFace returns -1 and CorrectAskew is set. The -1 still flows through TranslateFace into cachedFace, just as before. CalculateUpFace keeps its strict less-than against AcceptableMargin and its early stop on the first match. ChangeMaterial still ignores negative indices and empty arrays and picks a random material for indices past the end.

Outside this file, only BackgroundOptions shares the rename, and its wrap-around logic must stay identical: negative wraps to lastIndex, past-the-end wraps to 0. Nothing public changes names, so callers and serialized fields are unaffected.

A test should pin down behaviour, not names. It should check that RoundVector still snaps values within 1% of zeroDegrees to zeroDegrees. It should check the face arithmetic, for example index 3 with startingFace 1 and faceMultiplier 10 giving 40 before TranslateFace, and that no match yields -1. ChangeMaterial needs coverage for negative, in-range, past-end and empty-array inputs, and GetMaterialPos for wrapping in both directions. With a seeded Random, Throw should produce the same rotation and push point as the current code, which guards the draw order.